The game's UI tests repeat the same player steps by hand in several test classes. They open a mode from the main menu's page markers, open the story pages, buy the full game on the locked story page, wait for a puzzle to reach its playing state, and play the first story puzzle's one move. The copies have already drifted: timeouts, settle waits and the way the story screen is reached differ from test to test. These steps should live once, in the shared base test class. Each test should then read as what it checks, and a change to the menu or a timing would need fixing in one place.

Today each test in this class drives the main menu itself. The explore test taps child 4 of "Markers", runs two seconds, taps "ButtonUserLevelsParent", then waits up to ten seconds for a `UserLevelsScreen` that is no longer transitioning. The daily challenge test does the same with child 3 and "ButtonDailyChallengeParent", runs two more seconds and taps "Day 1". It then finds the `LevelScreen`, waits up to five seconds for `Playing`, runs a second, taps "ColorSlot(Clone)" and touches 360, 614. The endless test repeats this with child 2 and "EndlessPuzzle". The service and puzzle tests carry further copies. Those copies reach the story through "Button Intro Parent" with a five-second wait, and the full-game purchase is written out twice with slightly different button lookups.

I want these steps to live in `GameTest`. `OpenFromMenu<T>(page, button)` taps the marker, taps the mode button, waits for `T` with the ten-second limit and settles for a second. `StoryPage` and `BuyOnTheLockedPage` cover the story scrollbar and the unlock popup; they pick the popup's button with `Index == 0`, which needs `System.Linq`. `Playing()` waits for the level screen and returns it, so `PuzzleTests.OpenFromStory` can still keep `_screen` and take `_director` from it. `PlayTheOneMove()` calls `Playing()` and then makes the move. I prefer small composable steps over one large helper per mode. Daily opens "Day 1", endless opens "EndlessPuzzle" and the share test opens nothing, so only the menu part is truly common.

Timing is the edge case. The daily and endless tests settle for two seconds before tapping the puzzle. The helper settles for one, so I keep an extra one-second run in those tests, and the share test gets the same. The explore test now gains a one-second settle it did not have, which should only make it steadier. The story path changes more. It is reached with marker 1 instead of "Button Intro Parent", and the wait goes from five to ten seconds. Marker 1 probably scrolls to the same page, but I still need to check that against the menu's layout. `MainMenuHorizontalScreen._lastPage` is already reset to 0 in the base class, so marker indices should hold from a fresh launch.

Elsewhere, `ServiceTests` drops its own purchase steps and its `TapButton<UnlockFullGamePopup>(0)` use in `BuyFullGame`. I should check whether that helper still has other callers. `PuzzleTests` uses the shared purchase and `OpenFromMenu<WorkshopScreen>(4, ...)` after returning home. Its own wait for `MainMenuHorizontalScreen` after the home button stays as it is, since no helper covers it. The comments that described each marker's page go away, because the helper's summary says it once.

No new behaviour is under test, so the check is that every rewritten test still passes with the same assertions. The explore tabs must still show the popular and newest lists. `HasPlayedDaily` and `BestScoreFor` must equal 1 after the daily move. `HasCompleted` and `GetNumComplete` must hold after the endless move. The full game must unlock, and the unlock button must be gone.